Every game module has to write `GameController.GameController.instance` to reach the shared controller, because the controller class sits inside a namespace with the same name. This doubled name is noisy and easy to get wrong. A namespace that shares its name with a type also tends to cause name-resolution trouble for the compiler and for readers. The goal is for all game modules to reach the controller as plain `GameController.instance`. Every module must still build, and its engine wiring must behave exactly as it does now.

In this module, Init switches on the engine mode and wires it to the shared controller. For normal and training, it sets `onAfterGameDataProcessFinish` to null and then assigns `OnGameEndDataFromAppToGame`. In every mode, it clears `onEngineExit` and adds `BackToApp` from the controller. For the tutorial, it also hooks `onEngineSwitch` to `TutSwitchToGame`. The overrides forward to the controller as well: `OnEngineRestart`, `OnNextTraining`, `OnContinueTraining`, `OnRecordIsReady` (through `RecordReady`) and `OnTutorialProgressUpdate`. Each of these call sites reaches the controller through the doubled path `GameController.GameController.instance`.

The cause is that a namespace and a class share the name `GameController`. The file imports the namespace, but inside `f009_darumaotoshi` the bare name `GameController` still binds to the namespace, not the type. So every call has to spell out both parts. The fix is to make the controller a type that can be named directly. To support that, each consuming file replaces its namespace import with `using static GameController;` and drops the extra qualifier. That import only compiles if `GameController` is a type reachable from the global namespace. So the controller's declaration probably has to leave its namespace, and I still need to confirm where it lives and that nothing else depends on the old namespace.

I prefer this to a per-file alias such as `using GC = GameController.GameController;`. An alias would invent a second name for the same thing in every module, and readers would have to learn it. I also keep the calls qualified as `GameController.instance` instead of using the bare `instance` that the static import would allow. Many game-engine base classes have members with generic names, and a member on the enclosing type would win over an imported static. That would quietly change which `instance` a call means. The qualified form also keeps the code searchable.

The edge case I need to check is shadowing. If `f009_darumaotoshi`, `PelraVio`, or any imported namespace declares its own `GameController`, the short name would bind to that and not to the controller. The same check applies in each other module. The handler wiring itself must not change. The null-then-assign on `onAfterGameDataProcessFinish` and the `RemoveAllListeners` before every `AddListener` stay exactly as they are, so a re-Init after a restart or a tutorial switch still leaves a single handler. `startEngineByStart2 = mid_game_restart` in `OnEngineRestart` stays as it is too.

The same edit applies to every module that consumes the controller: `m015_correctcolor`, `m010_hiking`, `m017_embroidery`, and probably others. I will search the whole project for `GameController.GameController` and for `using GameController;` so that none are missed. If any remain, the build breaks once the namespace is gone. In `m017_embroidery`, the `UnityEngine.CrashReportHandler` and `m001` imports look unused, and I can drop them while I am in that file, after a compile confirms nothing depended on them.

Most of the testing is compilation: every game module must build with the controller reachable as `GameController.instance`. A behavioural test should check three things. First, after calling Init twice in the normal or training mode, `onAfterGameDataProcessFinish` holds exactly one handler, and invoking `onEngineExit` reaches `BackToApp` on the controller once. Second, in the tutorial mode, `onEngineSwitch` reaches `TutSwitchToGame`. Third, the forwarding overrides still arrive at the same controller instance.